The web waiter-order sync path logs its audit entry with the wrong action kind, `AdisyonSiparisi`, so garson orders placed from the web cannot be told apart from ordinary adisyon orders in the audit log. These entries should carry the action kind for a waiter order.

When a garson order arrives from the web, the sync engine clears the change tracker and adds a `DenetimKaydi`. That row's `VarlikTuru` is "GarsonSiparisi" and its description begins with "Garson siparişi (web)", but its `Islem` is `DenetimIslemi.AdisyonSiparisi`. The row describes itself one way and classifies itself another, so any audit filter that works on `Islem` either misses these entries or lumps them in with adisyon orders. I switch `Islem` to `DenetimIslemi.GarsonSiparisi` and leave everything else as it is: the personel, kasa and entity id, the item count in `YeniDeger`, and the trimmed description.

Related code is also moving to other enum member names, for example `WebKomutu`, `AyarDegisikligi`, `UrunGuncelleme` and `Duzeltme`. I probably need to confirm that `GarsonSiparisi` exists in `DenetimIslemi`, and check whether any report or query expects `AdisyonSiparisi` for these rows. A test should pin down that a synced web garson order produces exactly one audit row with `Islem == GarsonSiparisi`.